The saved client configuration does not reliably come back the same when it is loaded again. A fractional dialog scaling factor is written and read using the machine's current culture. So 1.5 can be saved as "1,5" and then fail or be misread under a different culture. Also, choosing the POS-controlled printer is saved in a form the loader never maps back to POS-controlled, so that choice is lost on reload. Both settings should survive a save and load on any machine.

In ToXml the scaling element is written with Convert.ToString(this.DialogScalingFactor). That uses the current culture, so a German machine emits "1,5". The matching read calls double.Parse(scalingNode.InnerText), also culture-sensitive. A file only round-trips when writer and reader share decimal settings. Another reader of the same "scaling" element parses it the same way and needs the same treatment. I'll use CultureInfo.InvariantCulture on both write and read so the file always carries a dot. Making only the reader tolerant would still leave files that depend on the writer's culture. The printer problem is in the default-printer element. When PrinterPOSControlled is true, the type attribute is written as "null", and the reader does not map that back to POS-controlled. I'll write "POSControlled" instead. The reader side needs a look to make sure it recognises that value and sets PrinterPOSControlled.

One edge case: files already saved on comma-culture machines contain "1,5", which the invariant parse will not read as 1.5. That needs deciding separately. The test should save with PrinterPOSControlled set to true and DialogScalingFactor set to 1.5, switch the current thread culture to de-DE for the load, and then assert that both values come back. The original culture must be restored in a finally block.